Some view-model backing fields have names that don't match the properties they back. In the PC fire alarm guide, IgnoreFireAlarmInputOccupied is stored in a field called ignoreTamperIsOccupied. In BurgerMenuViewModel, BurgerMenuButtonEnabled uses burgerMenuButtonHitTestVisible. These misleading names should be made consistent so readers aren't confused about what each field holds.

Today PcGuideFireAlarmViewModel keeps the IgnoreFireAlarmInputOccupied value in a private field named ignoreTamperIsOccupied. The doc comment above that field already says it backs IgnoreFireAlarmInputOccupied. The setter calls RaiseAndSetIfChanged on that field and then CheckCanContinue. The tamper wording is probably left over from a similar guide step, and it invites someone to mistake this for tamper state. BurgerMenuViewModel has the same problem: BurgerMenuButtonEnabled is backed by burgerMenuButtonHitTestVisible, which suggests a different concept.

I'll rename each field after its property, giving ignoreFireAlarmInputOccupied and burgerMenuButtonEnabled. I'll update every use in the getters and setters. The properties stay the same, so public names, bindings and behaviour don't change. RaiseAndSetIfChanged uses the caller's member name, not the field name, so notifications are unaffected. I still need to search for any other reference to the old field names in these classes. Since behaviour is unchanged, existing tests covering CheckCanContinue and the burger menu enabling should pass as they are.